When CreateGUID2 is called several times in quick succession, the two random letters it puts in front of the ID often come out identical across calls. That makes the generated IDs far more likely to collide. Rapid or concurrent calls should get independent random letters.

Right now CreateGUID2 builds a new Random every time it prepends the two random letters. The default Random constructor seeds from the clock, so instances created within the same tick yield the same sequence. Calls in a tight loop, or from several threads at once, therefore get the same pair of letters. That defeats the purpose of the random prefix, and the rest of the ID is time- or counter-derived. The letters come from Next(65, 90), whose upper bound is exclusive, so they cover codes 65 to 89.

I'll keep one static readonly Random on the class and use it for every call. Random isn't thread-safe, and concurrent use can corrupt its state, so I'll lock on the instance around the two Next calls. I'm keeping the existing bounds and the order in which the letters are prepended. A test should call CreateGUID2 many times in a tight loop, and also from several threads, and check that the two-letter prefixes vary.